The Yahoo and Bing search paths always query hard-coded base addresses, so pointing the tool at a different regional host or search endpoint means editing and rebuilding the program. Both base addresses should come from application settings instead. Also, stopping a search should let the rank check finish its own shutdown on the next tick rather than being cut off.

Right now YahooSearch builds its query from a fixed Yahoo base address and the Bing search builds its query from a fixed Bing base address. Only the search term varies, and the trailing "&ei=UTF-8&n=100" stays fixed. I want the base part, up to and including the query parameter name, to come from two new settings, YahooSearchAddress and BingSearchAddress. The rest of each URL stays the same, so each setting has to end with the parameter name and its equals sign ready for the term, like the old literals did. The settings entries and their defaults still need adding, probably carrying the current addresses so behaviour does not change. I also update the summary on YahooSearch, which still says it always queries the fixed Yahoo host.

In the stop branch, the code sets seekG and also calls SearchTimer.Stop(). That halts the timer before checkrank can observe seekG, so whatever checkrank does when it sees the stop request probably never runs. I drop the direct Stop() and rely on seekG, so checkrank stops after its next tick. I still need to check that checkrank really stops the timer itself when seekG is set. A test should confirm that the configured addresses are used and that one more tick runs after stopping before the timer ends.